There is no simple way to get a new Artikel holding the base article data of an existing one. Comparing two Artikel with = or <> also does not follow the class's own equality (Artikelnummer and Hersteller). Code that duplicates articles or checks them for sameness needs both. Comparing against Nothing must also work, and two Nothing values should count as equal.

Artikel already overrides Equals, and GetHashCode combines Artikelnummer and Hersteller. Equality operators for the type are still missing, though, so callers cannot write a value comparison with = or <>. I want = to give the same answer as Equals. Its only special case is Nothing: if the left side is Nothing, the result is whether the right side is also Nothing. Otherwise I delegate to p_objA.Equals(p_objB), which probably already handles a Nothing argument, but I should check. I define <> as the negation of =, so the two cannot drift apart. A test should cover Nothing = Nothing, Nothing against an instance on either side, and two distinct instances with matching keys.

For the copy, I add a constructor New(p_Artikel). It calls MyBase.New() and, when the source is not Nothing, runs p_Artikel.CopyTo(Me, True). I reuse CopyTo rather than writing a second field-by-field copy. I still need to confirm what the True flag means and whether init should run. A test should show that the copy is a separate object but compares equal to its source.